The purchase order DAO has several methods that each build a typed collection by hand: create an empty PurchaseOrderCollection or LineItemCollection, loop over the results and add each one. The same pattern appears in the software license DAO. The duplication is noisy and easy to get subtly wrong. The methods should be shorter and share one way of producing these typed collections, with their results unchanged.

Right now GetAll and GetPurchaseOrderByNumber both construct a PurchaseOrderCollection, iterate over what Select returns, and add every order. Attached does the same with a LineItemCollection, except that it calls AttachToOrder on each line inside the loop. FindByPurchaseOrderNumber in the software license DAO repeats the loop too. I'll add a protected static generic helper, Collect<TCollection>, to the common DAO base. It is constrained to ICollection<T> with new(), so one method fits every typed collection, and each call site becomes a single return. I prefer this to adding constructors or extension methods on each collection class because the base DAO already knows T.

Attached is the one place that needs care. The attach step has to run before the collection is built, so I'll call lines.ForEach with AttachToOrder first and then collect. Each line is still attached exactly once, in the same order. An empty input should give an empty collection rather than null. Tests should check that the returned collections hold the same items in the same order, that results stay empty when nothing matches, and that every line item is attached to its order.